The section loaders build file paths by joining the startup folder and the file name with a hard-coded backslash. On platforms whose separator is not a backslash, the binary and text section files cannot be opened. Both loaders should use the platform's own separator.

Two places open section files by concatenating Application.StartupPath, a literal backslash and FileName. One opens a FileStream for the BinaryReader, the other opens a StreamReader decoded with Encoding.Default. The literal only works where the backslash is the directory separator. I want the smallest change that keeps today's behaviour on Windows, so I replace the literal with Path.DirectorySeparatorChar in both spots. I am not switching to Path.Combine. The comment says an absolute FileName is still prefixed with the startup folder, and Path.Combine would drop the prefix for a rooted second argument, which would change that behaviour.

The rest of this file writes System.IO types in fully qualified form. I still need to check whether a using directive for System.IO is in scope, so that the bare Path name resolves. A FileName that carries its own backslashes is not fixed by this change. A test should check that the composed path equals the startup folder, then the platform separator, then the file name, for both the binary and the text loader.